The rights code in DravaTor.C still takes its user as System.NETGeniumUser, so rights checks, list filtering and the delete routines stay tied to the old NETGenium user type. They should accept the project's own DravaTor.C.User instead, so that callers across DravaTor.C can pass one user type and the old references can go.

Today UserCondition and HasRights take a System.NETGeniumUser. The loop over the cache casts user to that type before calling HasRights for each row. UserCondition reads user.GroupId, and HasRights reads user.AdministratorRights and lets a null user pass. Other routines in DravaTor.C forward their user into this code: the Delete methods, the view-field filtering, and the field Get overloads. That is the reason the type has to change everywhere at once. Otherwise a DravaTor.C.User caller ends up needing casts.

I switch the parameter types and the cast to DravaTor.C.User and leave the bodies alone. This only works if DravaTor.C.User provides GroupId and AdministratorRights with the same meaning, which I still need to check. The null-user shortcut stays as it is. Once the old using directives are dropped, only unqualified NETGeniumUser references stop compiling; a fully qualified System.NETGeniumUser still compiles, so the build does not find every caller for me. A test should confirm that a null user and an administrator both pass HasRights. It should also confirm that a user with an empty GroupId gets the same UserCondition text as before.